The control's event-forwarding code is noisy: wherever it passes a sender on to the cell double-click and current-cell-changed handlers, or raises those events itself, it casts the argument to object, which it already is or converts to implicitly. I want these redundant casts gone so the code reads cleanly, with behaviour left exactly as it is.

Several handlers wrap their work in EventTryCatch, call SelectCalendar(sender) in some cases, and then forward to OnCurrentCellChanged or OnCellDoubleClick with the sender cast to object. OnCellDoubleClick and OnCurrentCellChanged in turn raise the CellDoubleClick and CurrentCellChanged events with this cast to object, after a null check. Event-handler senders are probably already typed as object, and a reference to this converts implicitly to object, so each cast is a no-op. The casts are leftover clutter that makes the intent harder to read.

I drop the casts and keep everything else as is: the null checks before raising, the EventTryCatch wrappers and the SelectCalendar calls. The one thing I still need to check is that OnCellDoubleClick and OnCurrentCellChanged have no other overloads whose parameter type is more specific than object. Without the cast, overload resolution could then pick a different method. If there are no such overloads, the compiled behaviour is the same. Only this file gets the cleanup. A test only needs to confirm that double-clicking a cell and changing the current cell still raise the events with the control as sender.